Deleting an action in the animation designer can fail when some of the related rows have already been deleted in the same editing session and changes have not been accepted yet. The cleanup walks the sound time mark, sound effect, frame scale, embedded starting frame, action step, frame setting and free-fall group tables. It reads each row's ActionID, ParentID, StepID or ID, and a row that is already marked deleted throws when its values are read. Deleting an action should clean up its dependent rows whether or not some of them were removed earlier.

The action-deletion routine loops over several tables in the DataSet: SoundTimeMarkTable, SoundEffectTable, FrameScaleTable, the embedded starting frame table, ActionStepTable and, nested inside it, FrameSettingTable, then FreeFallGroupTable. Each loop casts a column such as ActionID, ParentID or StepID to int and compares it with actionID or with the step's ID. Matching rows are collected into an ArrayList, presumably to be deleted after the loop so the collection is not changed while it is being enumerated. Rows deleted earlier without AcceptChanges stay in Rows with RowState set to Deleted. Reading their current-version fields throws a DeletedRowInaccessibleException. That is the failure: removing a second action, or an action whose children were partly removed already, can hit a row that is already deleted.

The fix I want is to skip rows whose RowState is Deleted before reading any field. I put the check first in each condition and rely on short-circuit && so the cast is never reached. One alternative is to read DataRowVersion.Original on deleted rows. That would collect rows that are already deleted and then try to delete them again, which gains nothing. Another is to iterate a filtered view or use Select. That changes more code than a guard in each loop. It also would not cover the nested FrameSettingTable loop as directly. I apply the same guard to every loop so they behave the same way.

For the nested case, r is guaranteed non-deleted once the outer condition passes, so (int)r["ID"] is readable. r1 needs its own guard. Detached rows are not in Rows, so they do not matter here. Rows in the Added state that are later deleted are removed from the table entirely, so only the Deleted state needs handling. I should also check whether other code in this file, or elsewhere, scans these tables without the same guard. Those places can probably fail the same way, but that is outside this method.

A test should build a DataSet with these tables and an action that has children in each one. It should delete some of those child rows first, without accepting changes, then call the action deletion. The deletion must not throw, the remaining child rows must end up deleted, and rows belonging to other actions must stay untouched. A second case should delete two actions in a row and confirm the second deletion succeeds.